Traffic trucks that run onto a ramp never blow up, so the tanker-crash moment never happens on the level. The police stage table also escalates too early: the first stage starts at 0.05, and the later stages come soon after it. Trucks should explode on ramps, and police stages should be spaced out so the early game is calmer.

Right now the traffic prefab builder gives a truck only a "truck_tank" placeholder on its chassis and then a TrafficCar like every other vehicle. Nothing on the truck reacts when RampTrigger sends HitRamp, so a truck hitting a ramp just behaves like a car. The new TrafficTruck component handles HitRamp: if the truck's Health still has energy, it broadcasts TrafficTruckExplosion from the level root. So I add it inside the truck branch, which needs braces now that it holds two statements. It has to go on the same root object that gets TrafficCar, because it calls GetComponent<Health>. I still need to check that a Health sits on that object; probably TrafficCar requires or adds one.

For PoliceStages, I only change the first column of the table, which seems to be the threshold each stage starts at. The thresholds become 0.25, 0.45, 0.65 and 1, and the per-unit flags stay as they are. A test should check that a truck prefab carries both TrafficTruck and TrafficCar while a normal car lacks TrafficTruck. It should also check that the stage thresholds come out in that order.